The mail screen code no longer builds. It refers to the mail record's send-time field, the network manager's shared instance and the packet payload by names that differ from the actual members. The mail list request, its reply handling and the mail date text need to compile and work again.

Right now `AskMail` calls `NetManager.Instance.SendHttp(10070, ...)`. `AskMailCallback` casts `pkt.data` to `SCGetMail`, and the constructor passes `db.SendTime` to `Java2CSTime`. None of these match the actual members, which are `instance`, `Pro` and `SendTIme`. The odd capitalisation of `SendTIme` is unclear, but the model field probably has to stay as it is, so I match it rather than rename it. I could add alias members such as an `Instance` wrapper or a `data` property instead. But the other call sites, such as the battle and task code, are moving to `instance` and `Pro` too, so renaming the callers keeps one spelling everywhere.

Behaviour should stay the same. `int.Parse` still throws on a bad trigger type, the `state` flag is still ignored, and the date is still built without padding, for example "2000.3.5". A test should send a packet whose `Pro` is an `SCGetMail` and check that `StaticData` gets the mail. It should also check the date text. Because `Java2CSTime` converts to local time, that check has to fix the time zone.